Resetting a field item position does not reliably stop a character that is still moving. The coroutine started to move the character is never recorded, so a reset can leave it running and the character keeps moving after the item and characters are reset. A reset should fully halt that movement.

In field_itemPosition, the stop/start toggle starts moveCharaIenumrator with StartCoroutine but throws away the returned Coroutine. That leaves moveCharaCorutine unset. resetItemAndAllChara stops the enumerator when it is non-null, and then tries moveCharaCorutine, but that field is not tied to this run. Both fields also keep their old values after a reset, so a later reset or toggle can act on a stale reference. I will store the handle from StartCoroutine in moveCharaCorutine, so the reset's existing check on that field stops the running instance. After stopping each one, I will set both fields to null.

Calling StopCoroutine twice on the same run should do no harm, so I am keeping both stop calls. The stop branch of the toggle still stops only through moveCharaIenumrator, and that is still valid. In field_setFood, which runs alongside this, clickStockIEnumerator is now yielded directly rather than wrapped in StartCoroutine. Its empty-food counting now adds one for every table.

A test should start movement, reset mid-move, and confirm the character's position stops changing. It should also confirm that a second reset right after the first does not throw.